The adapter rules that read motion-profile validation data still use the old validation vocabulary: member names such as NotValidated and Validated, and storage keys taken via nameof from the rule interfaces. The shared ValidationState, ValidationResult and CalculationResultType enums now use different names, so these rules no longer line up. They should compile against the current names and keep producing the same status results, including the anti-slip acceleration warning.

This rule reads MotionProfileValidationState from storage and casts it to ValidationState. When nothing is stored it falls back to ValidationState.NotValidated. It only checks the IsAntiSlipAccelerationLimitExceeded flag when the state equals ValidationState.Validated, and in that case it raises a Warning with "ID_AntiSlip_MotionProfile_AccelerationWarning". The storage keys come from nameof on IMotionProfileValidationRule. The related rules are being moved to the current enum members at the same time: Uninitialized and Valid for the state, and Ok, Warning, Error and __Uninitialized__ for the results. This rule has to follow them. Otherwise it keeps referring to members that probably no longer exist.

I am writing the storage keys as string literals, "MotionProfileValidationState" and "IsAntiSlipAccelerationLimitExceeded". That keeps the rule from depending on the interface members. The text has to match the old nameof output exactly, or stored data will stop being found. That is the main thing a test should check. The missing-state fallback maps to Uninitialized, and only Valid enables the flag check. This keeps the existing comments true: an unvalidated profile gives no warning, and a missing flag is treated as false. Tests should cover four cases: Valid with the flag set gives Warning, Valid with the flag unset or missing gives no warning, a non-valid state gives no warning, and an absent state is treated as Uninitialized. The numeric values of the stored ints should still be checked against the renamed enum, because the cast depends on them.